When the engine splits a score map into overlapping tiles and stitches the results back, tiles at the right or bottom edge copy the wrong width or height. Separately, the expanded region around a detection is still the full width or height when it is clipped at the left or top edge. Both errors produce misaligned or oversized regions near image borders. Edge tiles and clipped regions should stay inside the map and keep their correct extent.

In the tile merge, the source rectangle for each split score map starts at srcX/srcY. Those are probably set to half the overlap for interior tiles and to 0 for tiles at the left or top edge. For a tile reaching the right edge, srcWidth is computed as splitScoreMap.Width minus half, and the same pattern applies to srcHeight. That is only correct when srcX equals half. A tile that touches both the left and right edges, or the top and bottom, starts at 0 and loses half columns it should keep. Subtracting srcX or srcY instead makes the width run exactly from the source origin to the tile's end, whatever the origin is.

In the expansion code, clamping expandX to 0 leaves expandWidth unchanged, so the region shifts right instead of shrinking. The right-edge check is also an else-if, so a region that overflows on both sides is never clipped on the right. I will reduce expandWidth by the negative offset, then run the right-bound check on its own. The vertical case is identical. Tests should cover a single tile spanning the whole map and a region overflowing both edges.